Consent links of the form duzzybuzz://connect/… open in the browser, but nothing on Windows routes them to the app, so clicking one does nothing. The installed app should register that scheme for the current user. It should do so only when running from a real Velopack install, rewrite nothing that is already correct, and leave the scheme alone if another program already owns it.

Today, startup runs Velopack's hooks and then goes straight to single-instance handling. `ConsentLink.FromArguments` can already parse the link from the command line, but nothing tells Windows to launch us for the scheme. I'll register it under HKCU right after `VelopackApp.Build().Run()`. The opener must be the activation stub that sits beside Update.exe in the install root, not the versioned exe under `current`, because that path changes with each update. So I'm writing a pure `ProtocolRegistration` that finds the stub from the base directory and a file-exists predicate, builds the registry values, and computes which values differ. Program.cs only does the registry I/O. I'm keeping the decisions out of Program.cs so they can be tested without touching the registry.

Edge cases. A dev build with no Update.exe, or one run from the root rather than `current`, registers nothing. An existing command value naming another program means we leave the key alone. Our own command may come back with different casing, so `IsOurs` must compare case-insensitively. A stub path that is not a full path should be rejected by `For` rather than producing a broken command. The test should pin each of these down. It should also check that, when the command value already matches, `Changes` returns exactly three writes.